The game shell leaves too much unwired. Settings are never loaded at startup or saved on exit. Keyboard input does not reliably reach the game window. There is no background layer. Fade dialogs and notifications are never updated or drawn. The beatmap database is not saved when the game closes, and a file passed on the command line is not imported.

Mode changes also go to the wrong places. Playing inside a multiplayer room opens the solo player, several ranking modes open the wrong screens, and the charts mode opens nothing. Screens need shared state and playfield hit-testing that the shell does not provide.

Today `Run` creates the form, the GL state and three sprite managers, then calls `base.Run`, starts the Bancho session and changes to the startup mode. On exit it sets `Mode` to `Exit`, invokes `ole`, disposes `InactiveMode`, disposes itself and then disposes the form. Each frame runs `Update` (scheduler, mode switch, handlers, inactive mode, base) and then always runs `Draw` and swaps buffers. `Draw` clears the screen and draws the sprite managers and components; nothing binds a shader. The mode factory sends `Play` to `Player` and `Rank` to `ResultsScreen4`. It lumps `RankingVs`, `RankingTagCoop` and `RankingTeam` together under `GameDrawWrapper`, and has no case for `Charts`.

Lifecycle ordering comes first. Config must be loaded in the early constructor, before anything reads a binding, and saved only after `Dispose` so that settings written while components tear down are kept. The beatmap database should be saved before the inactive mode and the background are disposed, while everything is still live. There is one real hazard: changing to `Exit` during `Update` closes the window. Drawing straight afterwards would touch a dead GL context, so the frame loop has to return when `exitRequested` is set rather than draw. For input, I set `KeyPreview` on the form before showing it and hook the window events after the first `DoEvents`. `InputState` is then updated at the top of `Update`, before mode switching and handlers, so they see fresh state.

For drawing, sprites need the textured shader. I bind it once around the whole draw and unbind at the end, and leave other shaders to bind around their own draws. Per-sprite binding would be the other option, but it is wasteful and easy to get wrong. Layer order matters. The background goes first. The progress bar, importer container, fade overlays and notifications go above the game. The overlay managers go last. `HasPendingDialog` is computed after the fade overlays update, so it reflects the current frame.

The shared state lives on `GameBase` as statics, because several screens need it and threading it through each one would be worse. This covers the top fade overlay (null when none is open) and a screen-flags holder, while the two `HeldValues` sit on `GameBase` as instance fields rather than statics. Each `HeldValues` keeps one value per holder, drops the holder on 0 and reports the maximum, or 0 when none are held. There is also a rank text sprite created lazily on first use, a strain figure, and an audio clock. The strain figure counts hit objects with start time in the half-open window from one second before the given time up to and including it, taken from the last hit object manager instance. It returns 0 when there are no instances. On `WindowMetrics`, `gcf` maps a window position into the playfield: it divides by the ratio, subtracts the x offset plus 64 and 56, and undoes `FieldScale` about the centre 256,192. `gci` then accepts 0 to 512 by 0 to 384 inclusive.

The mode mapping needs care. `Play` should open multiplayer only when the lobby state is playing and `CurrentRoom` is non-null; otherwise a room that vanished would crash the switch, so it falls back to `Player`. `Rank` opens `PlayerScreenBase`, which probably relies on its new session and score loading. `RankingVs` opens `ResultsScreen4`, `RankingTagCoop` keeps `GameDrawWrapper`, `RankingTeam` gets its own slot screen, and `Charts` opens the intro screen. Screens that used the old mapping still need a look.

Tests should cover several things. `gcf` should be checked at the playfield edges with `FieldScale` at 1 and at another value. `HeldValues` removal on 0 and its maximum should be checked, along with the `StrainAt` window bounds, including an object at exactly one second before the given time, which is excluded. The `Play` fallback when the room is null needs a test. Finally, a mode change to `Exit` inside `Update` must lead to no `Draw` call that frame.